In demo mode, picking an industry in the new-game menu overwrites the start date with that industry's own start year. The demo is supposed to start in 1980, and choosing an industry should not move the year away from what the start-year field shows. Choosing Hollywood, for example, should still start the demo in 1980.

Right now `SelectIndustry` stores the chosen id in `Game.newGameIndustryId`. It also resets `Game.newGameStartTime` to January of `DB.industries[id]["start-year"]`, then calls `Refresh`. So any industry click throws away the start year the demo or the player already set, and the new game can start in the wrong year. I'll stop `SelectIndustry` from touching `newGameStartTime`, so picking an industry only records the industry. The alternative is to special-case the demo inside `SelectIndustry`, but that keeps two sources of truth for the year. Whatever else sets the start year in the demo or the menu probably needs a look, to make sure it still gets a sensible default when the industry changes.

The demo test needs to change with it. It should insert a `SelectIndustry hollywood` call partway through the new-game steps. It should assert that the start-year field still reads "1980" and that "Starting new game: year 1980" is logged. Since the demo's talents now fill the pre-production form, the test should go through that form too. It should show the next button and destack the pre-production panel before moving on to the end-of-demo checks.